The dictionary interface's Get method requires a Default argument, but script 013 (Stepwise Model Builder) calls Get with only the key. Get should accept the key alone, so that 013 can use the interface as it already calls it.

In the DICTIONARYLib dictionary interface, Get takes two by-ref variant parameters, Key and Default. Both are marked only [In], so a caller must supply Default. The doc comment says Get returns Default when Key is absent. Script 013, however, calls Get with the key alone, so its calls do not fit the declared signature. I am marking Default as Optional. This keeps the DispId, the order of the parameters and the by-ref Struct marshalling as they are, so the vtable and dispatch layout do not move. I am also updating the summary to say Default is optional.

This is a variant by-ref parameter, so I am not giving it a DefaultParameterValue. That is unlike the BStr FormatString in get_TextEx, where an empty string is given. An omitted variant probably arrives as Missing, and what Get returns for an absent key in that case still needs a look. A test should call Get with only a key, once with a key that is present and once with one that is absent. It should also confirm that the two-argument call still works as before.